The AI hole-cup indicator's update logic is hard to read. Its locals have meaningless names like vector, num, num2, num3 and distance2. One of them, distance2D, actually holds a height, not a distance. This makes it easy to mix up the yard distance shown, the height difference that picks the up or down arrow, and the remapped screen position. I want the names in HoleCupIndicator_AI to say what each value is, matching the cleanup going on in the hole-cup effect and green-slope indicator classes. Behaviour, on-screen text and arrow choice must stay exactly the same.

Right now HoleCupIndicator_AI does three things in its update path. In the is_new branch it measures the 2D distance from Ground.HOLECUP_POSITION to Ball_AI.GetBallPos(), converts it with Shared.constants.METER_TO_YARD, truncates to an int, and formats it into Text_Distance. Otherwise, unless CheckDefualtState() sends it back early, it projects the cup through CameraManager_AI.WorldToScreen and remaps x and y into the 1136 by 640 UI space. In the ReadyToShot_Landing state y is remapped. In other states y is pinned to -80. If the resulting x falls within 150 to 1000 inclusive, it fills in distance, height and the arrow sprite.

The problem is purely naming. The projected point is called vector. The yard distance is num in one branch and num2 in the other. The height comes from NSUtils.GetHeight2D but is stored in a variable called distance2D, then scaled into num3. A reader has to trace each assignment to tell which number drives Sprite_Arrow and which is printed in Text_Height. That is exactly the kind of thing that causes a wrong variable to get used later.

I'll rename in place rather than restructure. The computation in the two branches overlaps enough that I could pull it into a helper. But the branches differ: only the second toggles Text_Distance.enabled and handles height. A helper would change the shape of the code, and the point here is to be obviously behaviour-preserving. It also matches the sibling changes in HoleCupEffect, HoleCupEffect_AI and GreenSlopeIndicator, which rename (num to beamWidth and slopeThreshold, component to meshFilter, and so on) and swap the literal 0.017453292f for Mathf.Deg2Rad. So I'll use screenPos for the projected point, distance for the raw metre value, shownDistance for the truncated yard int, height for the GetHeight2D result and shownHeight for the scaled float. Reusing the names distance and shownDistance in both branches is fine. The is_new branch returns, and each declaration sits in its own block scope, so C# won't see a conflicting local. I should double-check that no enclosing scope already declares one of these names, because that would be a compile error.

Edge cases are whatever exists today, and they should stay untouched. The int cast truncates, so under one yard the text is hidden through the shownDistance == 0 check. The arrow is disabled when shownHeight is exactly zero. The bounds check stays inclusive at 150 and 1000. The format strings "{0:##0}" and "{0:#0.0}" and the DistanceUnit suffix keep the same arguments, just under new names. The METER_TO_YARD factor is still applied to height as it is now. Whether that is right belongs to a separate question, not this rename.

Nothing outside this method should need to change, since all the renamed identifiers are locals. Public fields like Text_Distance, Text_Height and Sprite_Arrow keep their names, so serialized Unity references are unaffected. The misspelled CheckDefualtState is a method name that other code may call, so I'll leave it alone here.

There is little logic to test, but a check should confirm that the output is unchanged. Put the ball at a known offset from the cup and confirm the distance text matches truncated yards with the unit suffix. Confirm the height text shows one decimal. Confirm the arrow picks up_arrow for positive height, down_arrow for negative and none at zero. Confirm the indicator shows and hides at x values just inside and just outside the 150 and 1000 bounds, in both camera states.